The frame-rendering code in the GraphicsGL layer has accumulated noise that makes it harder to read and maintain. It casts Center.z to float where it already appears to be a float. A stray empty statement trails the bounds-rectangle setup. Locals such as the line array and the Z depth are declared, set to null or left empty, and only assigned a few lines later. The goal is a tidy pass over the bevel and frame-size rendering paths that reads cleanly. Drawing behaviour must stay exactly as it is today.

Right now the image-frame setup and the two helpers, RenderBevel and RenderFrameSize, all read the depth as (float)Center.z. As I understand the vector type, z is already a float, so the cast does nothing at runtime and only suggests a narrowing that isn't happening. I'll confirm the field's type before dropping it; if z turned out to be double, the bare assignment wouldn't compile, so the compiler will catch a wrong assumption. In both helpers, pArray is first set to null and then overwritten with m_pDevice.LineArray. fZ is declared bare and filled in after a blank line. After the RectangleF construction in the bevel path there is a lone semicolon.

The fix is to initialize each local where it is declared: pArray straight from m_pDevice.LineArray, and fZ straight from Center.z. I'll also delete the empty statement. I considered leaving the declarations grouped at the top in the older style, but the null-then-assign pattern invites readers to look for a null check that never exists. Initializing at declaration makes the dependency on the device obvious. Reordering pArray and fZ in RenderFrameSize is harmless because neither depends on the other, and both run before anything reads them.

The same kind of tidying belongs in the sibling GraphicsGL shapes. That includes the split "int / nMax" declarations in the level-of-detail setters, the redundant z cast in the ellipse point calculation, and the fRetVal temporary in CalcEdgeSize, which can simply return from each branch. None of this should change output. Whatever rendering comparison already exists for bevels and frame borders should still produce identical Z values and line geometry. I'll check that the same nSize and colours still reach RenderBevel.